Signing out of YouTube leaves the stored refresh token in the registry. That means a signed-out profile can still hold credentials that let it sign back in. Signing out should clear the refresh token along with the access token and screen name, and the tests should check that it does.

RemoveRegUploadOauth, for the YOUTUBE case, deletes AccessToken and then ScreenName under the YouTube profile path. Its boolean result chains through those two deletes. RefreshToken is never touched, so it stays behind after sign-out. I plan to add a third delete for RefreshToken, run only when the first two succeed. Its result will not feed into bResult. A sign-in that never stored a refresh token would probably make Delete return false, and that sign-out should still count as a success. I will put a comment on this. I'll also reword the Facebook comment so it no longer claims Facebook clears "the same two values" as YouTube. Facebook keeps its two deletes.

In the test, I'll seed RefreshToken next to the other YouTube values. Then I'll assert that the removal returns true and that reading RefreshToken afterwards gives null. The existing checks that the profile's access token and screen name are empty stay as they are.